The subsystem settings page shows the startup type backwards: a subsystem set to start at boot appears as Manual, and choosing a different startup type in the combo box does nothing. The HAL timer period is also display-only. Users need the page to show the real start mode, to change it from the combo box, and to edit the HAL timer period in place instead of going elsewhere.

Right now PageLoaded sets StartupTypeComboBox.SelectedIndex to 0 when ConfigSubsystem.StartMode is BOOT_START and to 1 otherwise. That is the wrong way round for the combo's items, where index 1 is Automatic and index 0 is Manual, so the mapping needs to flip. No selection handler exists, so picking a value never reaches RoutedCommands.SubsystemStartupTypeCmd. RefreshHalTimerGui writes the period into HalTimerPeriodTextBlock, which can't be edited. I'll turn it into HalTimerPeriodTextBox, and the XAML has to change with it. How the edited period gets committed is probably handled with the page markup, and I still need to check that.

For the startup type, I'll add a SelectionChanged handler that executes the command with "automatic" or "manual" against RoutedCommands.BoundWindow. The catch is that PageLoaded and any later refresh set SelectedIndex in code, and that also raises SelectionChanged. A flag set around programmatic writes would be one way to handle this. I'd rather compare the selection to the stored StartMode and only run the command when they differ, because that covers every refresh path without any state to keep. The handler also has to ignore SelectedIndex -1, which happens while the items are empty or being cleared. The XAML needs to wire up the handler. A test should check three things. Loading a BOOT_START subsystem selects Automatic and runs no command. Switching to Manual runs the command once with "manual". Re-applying the stored value does not run it again.